The database-backed tests, covering folder billing, rates, declarations, Sintia folders and notices, probably get skipped quietly when no database is reachable, so a run can look green without exercising them. They should always run and report failure loudly instead of disappearing.

Every database test here is marked with [DbFact] rather than plain [Fact]. That custom attribute most likely turns the test into a skip when the test connection string (Cs) or server is unavailable. The cost is that a misconfigured environment produces a passing-looking run: the billing-tab reads, the accounting-movement checks, ContableUtil.existSP and the cleanup through TestDb.exec all simply go unexecuted. I would rather a missing database show up as red failures, because these tests are the real coverage for the data access.

I am switching each one to xUnit's [Fact] across all the affected test classes, not just this one, so behaviour is uniform. The test bodies, including TestDb.unique keys and the finally-block cleanup, stay untouched. One consequence is that any developer or pipeline without a database now sees failures, so the test connection needs to be provided wherever tests run. I still need to check whether the DbFact attribute is used anywhere else before deleting it, and whether documentation mentions the skip behaviour.